Some client code is hard to read. In `process_MJ`, the string passed as the request's name is called `state`, which does not say what it holds. The file-scanning loop also computes a lowercased file name and never uses it. The code should say what it does, with no change in behaviour.

`process_MJ` takes a string called `state`, and all it does with it is assign it to `req.name_` on a `common.Request_MJ`. The name hints at some status value, but the value is really the request's name, so I'll rename the parameter to `rname`. It is a positional parameter, so callers don't need to change. Still, it's worth a quick search to confirm no one passes it as a named argument. In the loop over `Directory.GetFiles(dir, "*.*")`, `fname` is computed from `Path.GetFileName(f).ToLowerInvariant()` and then never read. `jf.fname_` takes the full path `f`, not this value. I'll delete that local. A pure call like this has no side effects, so removing it can't change behaviour.

On the server side I'm cleaning up the same way: a fully qualified `System.IO.Path.Combine` becomes plain `Path.Combine`, and `fdata_s` in `handle_Ex` is renamed `fname`. No logic changes anywhere, so there's no new behaviour to test. Existing tests for building the MJ request and for collecting job files should pass unchanged, and the build should be warning-free for that local.